The visit and activity list on the customer subsidiary screen has three problems. When posting a reply, whether to a visit or activity or to another reply, fails on the server, the failure is swallowed silently and the reply stays in the list as if it had been sent. When a pull-to-refresh fails, paging is left in the wrong state, so the next "load more" can fetch the wrong page. And the reply-status filter is inverted: "already replied" shows unreplied items and "waiting for reply" shows replied ones. Failed replies should disappear with an error toast, and the filter should match its label.

Both reply commands follow the same flow. They set `ReplyEditing`, await `WaitingInputReply()`, return early on empty content, build a `Reply`, send it, and then store the returned id in `reply.ReplyId`. The `reply` variable lives inside the `try`, and the `catch` is a bare, empty block. I read the flow as optimistic: the reply is probably put into `ItemsSource` and the parent's `Replies` before the request completes, so the user sees it right away. When the request throws, nothing undoes that. The phantom reply stays on screen with no id and no message.

To roll back, the `catch` needs the reply. I'll declare `Reply reply = null` before the `try` and assign it inside. In the `catch` I'll take the exception, remove the reply from `ItemsSource` and from `reply.Parent.Replies`, and toast `GetMessageForHttpException(ex)` at the top, which is how the refresh path already reports errors. `Replies` might be null, so that removal uses `?.`. The null check on `reply` matters. If `WaitingInputReply` itself throws, for example because input is dismissed or cancelled, no reply was ever built. In that case there is nothing to remove, and an HTTP-style toast would be misleading, so that path stays quiet as before. For a reply to a reply, the new item hangs under `fromReply.Parent`, so `reply.Parent.Replies` is the collection to clean in both commands. One thing still needs a look: whether the item was actually added to both collections at the time of failure. `Remove` on an absent item is harmless either way.

For refresh, the method cancels any pending request, begins refreshing, and calls `LoadListAsync(pageIndex: 1)`. I suspect `LoadListAsync` writes the requested page into `_pageParams.PageNum` before the request goes out. After a failed refresh, the list still shows whatever pages were loaded earlier, but the page counter says 1, so a later load-more would probably fetch page 2 again and duplicate or skip data. I'll capture `_pageParams.PageNum` before the `try` and restore it in the `catch`. I prefer this to changing `LoadListAsync`, because other callers may rely on its current behaviour, and the restore keeps the fix local to the one path that leaves stale items on screen.

The filter mapping is simply swapped. `ALREADY_REPLY` currently maps to `VisitReplyStatus.UNREPLY` and `WAITING_REPLY` to `REPLIED`. I'll swap the two results. The fallback to `ALL` and the null check on `_filterParam?.ReplyType` stay as they are.

Tests should cover several cases. A failing send removes the reply from both collections and shows exactly one toast. A cancelled input shows no toast and removes nothing. A successful send still sets `ReplyId`. After a failed refresh, `PageNum` equals its value from before the refresh. Each `VisitActiveReplyType` produces the matching `VisitReplyStatus` in the query.